GetULP in UnitInLastPlace returns a wrong step for zero and for subnormal inputs such as -double.Epsilon. For those values the smallest representable step is double.Epsilon, and it should be returned. Callers use this step for tolerance comparisons near zero, so a wrong value there breaks them.

In the branch of GetULP that builds the step bit by bit, the code takes the exponent field from allbitsExp, shifts it right by 52, subtracts one, casts to ushort and then sets bit 1UL << shiftInBits. When the exponent field is zero, which is the case for 0.0 and all subnormals, the subtraction underflows. The shift count becomes a huge value that is then reduced to some unrelated high bit, so the result is not double.Epsilon. For subnormals the spacing is the same as at zero: the lowest mantissa bit.

I want the smallest change that keeps the normal-number path exactly as it is. So I special-case allbitsExp == 0 to use bit 0, and leave the existing formula for everything else. I also add a short comment saying why. The tests should cover both 0.0 and a negative subnormal, -double.Epsilon, and expect double.Epsilon for each. That shows the sign is handled and that the zero-exponent path works. I'll add those assertions next to the existing geometry tests.